The discovery panel (the encyclopedia of units and enemies) reads the battle's game state in a way that no longer matches how the game controller exposes it, and it checks for a "running" value. It should follow the same shared game state every other battle screen uses. Info must stay blocked once the game has ended, and units must be listed only while a battle is in progress.

DiscoveryUI asks GameControl.instance.state whether the game has Ended, which blocks ShowInfo, and whether it is Running, which gates AddUnits in Start, the level enemy entries, and OnSpawnWaveMusicChange. The game controller now keeps its state in one static field that starts at Idle in Awake and becomes Ended when life reaches zero, and it has no instance `state` member. The other callers, CountDownTime and GameMainUI2, are also being moved off their own spellings (State, CurrentGameState) onto that field. So DiscoveryUI has to read GameControl.gameState directly rather than going through instance. The in-progress value I compare against is _GameState.Started. Running is probably not in the enum anymore, and that still needs a check.

I'm not adding a wrapper property, because every caller reads the field plainly. One thing to watch is that Start waits only one frame before checking. If the state is still Idle at that point, AddUnits is skipped, so I still need to confirm what moves the state to Started and when. A test should pin down that once life hits zero the state is Ended, that onGameOverE fires once with false, and that ShowInfo then does nothing.